The text for a firmware version, for both the logger and the iPack, is built by whichever Utilities class happens to be in scope at each call site: the site view, the equipment summary and the diagnostics dialog. That leaves more than one path that can quietly drift apart, and it ties plain display text to general helper classes. Firmware names should come from one shared strings source, next to the other display strings. The output should stay the same as now, including when the firmware number is missing.

Right now the site view model's LastKnownEquipmentInfoRefreshHandler sets LoggerFWVersion and IpackFWVersion through Utilities.GetFirmwareName. It casts the nullable firmware number to UInt32 and uses 0 when the number is missing. Other places do the same job with SymProCommon.Utilities.GetFirmwareName in a dialog, or with an unqualified Utilities in the equipment summary model. Which class an unqualified Utilities means depends on each file's usings. That is fragile, because the project has a Utilities in both Belmeto.SymProCommon and the Wpf AppCode namespace.

I want every firmware lookup to go through PortalStrings.StringsManager.GetFirmwareName, since that is where the rest of the display text already lives. I'm using the fully qualified static name rather than getting the singleton with GetInstance, because the name lookup needs no instance state. I'll keep the existing "?? 0" fallback and the UInt32 casts unchanged, so a missing firmware number still turns into the name for 0, as the comment says.

Moving this call exposes the ambiguity in the files that import both namespaces. In those files I'll add explicit aliases, such as Utilities = Belmeto.SymProCommon.Utilities in some files and the AppCode one in others, so the remaining Utilities calls keep resolving to the same class. In the same way I'll narrow the broad Belmeto.LoggerApp.Diagnostics imports to a MessageLogger alias, or drop them where nothing uses them. The other call sites need the same switch, and I'll check each one for remaining Utilities references. A test should check that GetFirmwareName returns the same string the old helper gave for 0 and for a typical revision number.